Opening a password-protected scheme in the IO manager still checks the entered password with the older SHA1 string hash. Protection is moving to SHA256 and raw hash bytes, so this check has to match how the stored value is now produced. Otherwise correct passwords could be rejected.

Right now this branch asks CPasswordHasher.GetHasher for ProtectionHashType.SHA1 and gets a string back from HashPassword(schemePass.Password). It passes that string to c.ProtectionInfo.CheckPassword. If the check fails, it shows the iomasg message with the scheme name as an error box. The hashing side is changing to SHA256 and to byte arrays. After that, this call site would hash with a different algorithm and type than the stored protection data, so the comparison could never succeed. I switch to the SHA256 hasher and keep the result as byte[]. I don't turn it back into a string, which would bring in encoding and case choices that the stored value may not share.

CheckPassword probably needs a byte[] form, and any other place that hashes scheme passwords (setting or changing protection) has to use the same hasher. That still needs a look. Schemes saved with the old SHA1 string are the real edge case. I need to check whether ProtectionInfo still reads them or whether they need handling, or those users get locked out. A test should pin down three things: a scheme protected under the new hashing opens with the right password, a wrong password shows the error and stops, and the behaviour for existing older-format schemes.